The form tests repeat the same helper for reading the filer's entries in more than one test class. They also use a stray "var f = Form;" line just to get the form built. Both suites need a shared, readable way to start the form and read the listed names. New checks need it too: Escape should move focus out of the filer and out of the pager.

Right now FormTest exposes Field, Filer, Tree, Line and Pager. ViewTests and CommandTests each declare their own private Listed property that casts Filer.Items to strings. Many tests start with "var f = Form;" only to force the lazy form into existence. That leaves an unused local behind and hides the intent. I'll move Listed into the base class as a protected property, which needs System.Linq there. I'll also add a protected Start() that touches Form and passes it to GC.KeepAlive, so the access is plainly deliberate and can't be read as a dead store. The copies in the subclasses then go, and every "var f = Form;" becomes Start().

The Form getter probably builds the form on first access; I should confirm that before relying on Start() to do it. For the view tests, I want to pin down two things. Escape in lb1 should leave focus on Line. Escape in tb2 should leave focus on Filer. Both are checked through Focused after the existing assertions.